Lookups that filter by a list of values, such as vehicle plate numbers, break when the values are strings. The WHERE text puts each value in bare and unquoted, so a plate like C'333CC gives invalid SQL, and text that looks like SQL is read as part of the query instead of as a plate. Every value in the list should be compared exactly as data, whatever characters it holds. I also want a test to confirm that a centralized, non-local database configuration connects to the configured server and port as an ordinary remote server.

Today `ToWhereSqlQuery` builds "\nWHERE field = value OR field = value" by appending each item's `ToString()` straight into the text. That works for integer ids but not for strings. An unquoted plate is not valid SQL, and an apostrophe or SQL-like fragment in a value becomes part of the statement. The helper has no way to do better because it only returns a string. The fix is to give it the `IDbCommand` that will run the query. Each value then becomes a command parameter, and only the parameter name goes into the text. I name each parameter "@w" plus the command's current parameter count. That way names stay unique even if the command already holds parameters or the helper runs twice on one command.

I could instead quote and escape string values inside the helper. I am not doing that. It would need formatting rules for each type, such as dates, decimals and nulls, and escaping rules are easy to get wrong. Parameters let the provider handle all of it. Changing the signature breaks every existing caller, so I need to check each call site. Each one has to pass the same command that executes the text, and must not clear that command's parameters after building the clause. An empty collection probably still yields a dangling "WHERE" and needs a look.

In the database tests, I insert a VEHICLES row for another server with the plate C'333CC, using a parameterized insert. Then I query SERVERNAME with a list holding that plate and a value containing "OR 1=1 --". The scalar must be exactly that server's name, so the apostrophe plate matches and the other value matches nothing extra. In the same file I also pin down the centralized, non-local configuration: its connection string should give DataSource "central.example", port 3051 and server type Default.